A sidekick block that falls to the bottom row is supposed to attack the current enemy, but in a freshly loaded main game it does not reliably happen. It should deal exactly its attack damage, finish its fight, and leave block selection unlocked.

Right now `Grid` does the last part of its setup at the end of its start routine. There it sets `m_checkChains` and `Initialized`, then calls `NotifyGridInitialized`. Any script whose start runs after the grid's never sees that event. My guess is that the sidekick handling depends on it and so never arms. I could enforce a script start order, or make every subscriber check `Initialized` when it subscribes. Both are fragile and spread the fix around. Instead I'll move that block into `Update`, guarded by `!Initialized`, so it fires once on the first frame, after every start has run and subscribed. I'll document why on the method.

Edge case: anything reading `Initialized` or relying on chain checks during start now sees them as not yet set. Those readers still need a look. Chain checking also begins one update later.

The test loads the game and finds a block with `SidekickBehaviour`. It records the enemy's hit points when `SideKickStartsAttackEvent` fires, then flushes every block below the sidekick so it drops to the bottom. It runs until the attack has started and `SidekickCurrentlyFighting` is false, with a 600-frame bound. Then it checks that hit points fell by exactly `AttackDamage` and that `BlockSelection.Lock` is released.